Fetching rows from SQL Server with a single filter condition fails or returns the wrong rows, both as a DataSet and through a data reader. The generated query probably refers to a named placeholder for the column, but no value is ever supplied for it. Separately, the SQLite single-column lookup opens a connection that is never released. Single-filter fetches should return the matching rows, and the SQLite connection should be released once the lookup ends.

In both the DataSet-returning method and the reader-returning method on the SQL Server path, the query text comes from DefineQueryForDataSet, and then SQLHelper.SqlHelper.ExecuteDataset or ExecuteReader is called with only the connection string, the command type and the text. When a single filter is passed in ObjE, the query most likely contains "@" plus that entry's ColumnName, so running it without a value either throws or matches nothing. I still need to confirm that DefineQueryForDataSet emits that placeholder. The narrow fix is to check for ObjE being non-null with exactly one entry and, in that case, pass a SqlParameter named "@" + ObjE[0].ColumnName holding ObjE[0].ColumnData to the existing helper overload. Otherwise the current unparameterized call stays as it is. Null ObjE and an empty list keep today's behaviour. Lists with more than one entry are not handled by this change, and I should check how the query builder treats them.

In the SQLite branch of the column lookup, the SQLiteConnection is declared inside the try block, so the finally block cannot reach it. Only the reader is closed and disposed, and the connection is never disposed. I will declare Conn as null next to Dr, assign it inside the try, and dispose it in finally when it is not null. A test should check that a one-filter fetch by DataSet and by reader returns the matching rows, and that the SQLite connection is disposed even when the lookup throws.